The radar settings data code carries some needless noise. In one place a fixed XPath string goes through string.Format with no arguments. In another, each player UI setting lookup casts the result of SelectSingleNode back to XmlNode. This clutter hides the intent and makes readers wonder whether the call or cast does something. The code should read plainly while loading, deleting and saving settings exactly as before.

In the delete path, `entriesNode` is found with `string.Format("/Settings/Entries")`. That is a literal with no placeholders, so the format call returns the same string and does nothing. A few lines later, `deleteNode` does use string.Format properly, to put `Id` into the `Entry[ID={0}]` predicate, and that call should stay. In the player settings block, `playerNode.SelectSingleNode` is called for Width, Height, X, Y, UsePointer, UseMarkers and UseAlerts, and each result is cast with `(XmlNode)`. SelectSingleNode already returns XmlNode, so the casts do nothing. Nothing here is broken. It is only noise that suggests a conversion is happening.

I'll pass the literal path straight in and drop the casts. Each `var` still infers XmlNode, so the null checks that create missing settings (the `widthNode == null` branch and its siblings) behave the same. I'm not changing the XPath text, the numeric ID predicate, or the order in which nodes are built. The other files in this cleanup, such as the renames of r07..r13, `_int` and `obj1`, are separate. They need no changes here. Since behaviour is unchanged, tests only need to confirm that an entry can still be deleted by ID and that missing player UI nodes are still created on save.